In Player.calculateScore, the local variable that holds the running essence total is named like a getter method. That makes the scoring logic misleading to read. It should carry a plain noun name for the value it holds, and the computed score must stay exactly the same.

calculateScore builds the total in a local called getEssence. It starts from STARTING_ESSENCE, subtracts TURN_ESSENCE per turn and essenceDeduction, adds coin and talisman essence, then adds WUMPUS_ORB_ESSENCE when isWumpusDefeated is true. Only after that does it clamp negatives to zero and return the value. The "get" prefix suggests a method or accessor, which is confusing for a mutable local that is incremented and reassigned. Renaming it to essence says what it is.

This is a pure rename inside one method, so every use of the local has to change: the declaration, the orb addition, the negative check, the reset to zero, and the return. The variable is method-local, so nothing outside needs updating. The order stays put, with the orb added before the floor as the existing comment describes. Any test should confirm identical results, including a case where the orb lifts a negative raw total and a case that clamps to zero.